The Firestore dependency classes in the Android project each poll a completion flag named hasReadPosts while waiting for a query to finish. No class reads posts, though. They read messages, last messages, players, matches, notification times, fans and academies. One class even has two flags, hasReadPosts and hasReadPosts2, and you have to trace the code to learn which one belongs to which read. Each flag should be renamed after the data it actually waits for, so the polling code makes sense at a glance and the two flags in the chat class can't be mixed up. Behaviour must stay the same.

In the chat class, OnComplete handles two kinds of read. The shared static readingLastMessages field says which kind is in progress. When a read finishes, OnComplete sets hasReadPosts2 if readingLastMessages is false and hasReadPosts if it is true. ReadLastMessages clears and polls hasReadPosts twice, once for the player2 query and once for the player1 query, each loop up to 50 rounds of 100 ms. ReadMessages clears and polls hasReadPosts2. The catch blocks set the matching flag so a failed query doesn't wait out the full loop. Nothing is actually broken. The problem is that the names say nothing true, and the "2" suffix hides which flag is which.

My plan is a pure rename. hasReadPosts becomes hasReadLastMessages and hasReadPosts2 becomes hasReadMessages, each in the same places it is used now. I considered folding the two flags into one, since readingLastMessages already picks the branch. I'm keeping them separate. The readingLastMessages doc comment already warns that readingLastMessages is static and shared, so overlapping reads can mix their results. Merging the flags would couple the two methods further, and that would be a change in behaviour, not a rename. Swapping polling for a TaskCompletionSource is also out of scope.

The tricky part is getting the mapping right in OnComplete. The "!readingLastMessages" branch has to set hasReadMessages and the else branch hasReadLastMessages. Every reset, catch and loop check must use the same flag as before. In ReadLastMessages that means both the first and second waits.

The same naming applies to the other dependency classes, each with its own flag. The two message readers (one being FirestoreMessage) get hasReadMessages. FirestorePlayer gets hasReadPlayers, the team-match reader hasReadMatches, FirestoreNotifications hasReadTimes, FirestoreFan hasReadFan and FirestoreAcademy hasReadAcademies. Every field is private or default-private, so no callers outside these classes should be affected. I'll still search the project for any leftover hasReadPosts before building. There is no new behaviour to test. Building cleanly is the main check, plus a quick run of chat history, the last-message list and a player load to confirm each still returns once its query completes.